In DamageNumbersHandler there is some small clutter. The pool setup has a stray double semicolon after the Instantiate call. The damage-number update loop builds a temporary vector with a misspelled name ("viewportOffeset") just to copy the viewport's anchored position. I want these tidied up with no change in behaviour.

When the pool is filled, each instance is created by Instantiate with the parent and a world-position flag. That line ends in an empty statement. It does no harm, but it reads like a typo. In the per-frame update, each active damage number takes its screen-space position and adds the viewport offset. That offset comes from a new Vector2 whose x and y are copied one by one from _viewport.anchoredPosition. RectTransform.anchoredPosition is already a Vector2, so the copy adds nothing. The local's name is also misspelled.

I'll remove the extra semicolon. I'll add _viewport.anchoredPosition directly to the screen-space position and drop the temporary. Renaming the local instead would keep a copy that has no purpose. The sum is the same vector, so placement does not change. Nothing else in this file needs touching. A visual check that the numbers still follow their targets inside the offset viewport is enough.